If I open two documents side by side, close the selected right column and then the left one, and then open another PDF, the new document does not show. Its PDF view stays blank instead of rendering its page. Opening a document after closing columns should always display it.

When a session is closed, the close routine detaches the board viewer, kills the process, removes the session from grp.Ses and disposes its column. It never touches _selSes. So when I close the selected right column (index 1) and then the left one, _selSes still points at index 1. The list it indexes is now empty, or shorter than that. The next OpenSessionL probably trusts that index and routes the new document to a column that no longer exists, or that has shifted position, so the visible PdfView never loads. The fix is to capture the selected session object from _sesL before removing anything, and after removal set _selSes to its new index in _sesL. If the closed session was the selected one, _selSes becomes -1. Following the object rather than decrementing numbers covers closing a column to the left of the selection, to the right of it, or the selection itself.

The test imports three PDFs, opens two of them as sessions and closes index 1 and then index 0. It then opens the third document and pumps until the first session's Pv reports a page. It asserts a PageCount of 1.